The UI test script can only drive a form it is handed and shows itself with ShowDialog. We also need to test the program's start exactly as the README gives it (SERVER LOGIN PASSWORD [delete]). There the program opens the window itself, or refuses a wrong password with a message box and never opens a form. Tests have to script these runs too, with the same time limit and failure handling.

Today Run(Form, int) calls pForm.ShowDialog() and schedules each step with pForm.BeginInvoke. A timer feeds the steps one by one. Past the deadline, or when Application.ThreadException reports an error, every open window is closed and the test fails. This ties the runner to a form the test already holds. When Program.Main builds the form, the test has no handle for BeginInvoke, and on a failed login no form ever exists. The pending steps then need a window handle that does not depend on the UI under test.

I'll make the general entry Run(Action pShow, int pSeconds = 60). It creates a hidden Control, calls CreateControl so its handle exists on this thread, and posts the steps through host.BeginInvoke. These callbacks still get pumped by whatever modal loop pShow starts, a form or a message box. The host is disposed in the finally block along with the timer. Run(Form) stays as a thin wrapper around ShowDialog. It loses its seconds argument, so I should probably check whether any caller passed one. Tests should pin down three things: starting with and without "delete" exits 0 once Cancel is clicked; a wrong password exits 1 and shows exactly one message box; and no FormViewTenant is left open afterwards.